When a Justin shot or the airplane's shot brings a monster to exactly 0 HP, the monster stays alive. No reward is given until a second hit lands. The hit that takes HP to zero or below should be the kill and pay the score at once, and tests should lock that in.

Today both kill checks in GameControl subtract the weapon damage when the target's HP is above 0: Justins[JfireIndex].Damage for J_hitMon and Airplane.Damage for A_hitMon. They then test HP < 0. When damage equals the remaining HP, HP becomes exactly 0 and the kill branch is skipped. The existing comment admits this: the next hit goes to the else branch and only then kills the monster. So the kill and its reward come one shot late. The fix is to test for zero or below in both places. Changing only one would leave Justin and airplane kills acting differently. The ifSuper sub-branch that follows needs no change.

For tests, I set the monster's HP to exactly the weapon's Damage before firing. In the Justin test, that makes one shot the kill. In the airplane test, I add a tough ifSuper target with 1000000 HP as a second target. I set m.HP to plane.Damage and step one frame at a time until m dies. Then I assert that the score rose by exactly 30. That checks the exact-zero hit counts once and that the tough target does not add its own reward.